The DORVOLIO UI files, starting with the Cityworks one, import namespaces they no longer use, such as Cityworks settings, config service and DAO namespaces. That clutter hides which dependencies each file really has and draws IDE warnings. Remove the unused imports across the UI files without changing any behavior.

The Cityworks UI file still has using directives for the UI.Cityworks.Settings namespace, Database.Config.Service, ValvaRia.Common, and the Organization, User and Filter config DAO namespaces. As far as I can tell nothing in the file references types from them any more, probably because that code moved elsewhere and the imports were left behind. The same kind of leftovers sit in sibling UI files: the PDU, XSD, Messages and Tyler.Api namespaces, Lucity, SharedResources, some Core namespaces and Base.Extensions. Removing an unused using changes nothing at runtime, so the only real risk is removing one that is still needed.

I am cleaning up only the import lists and not reshuffling namespaces or code. The main catch is extension methods. A namespace like Base.Extensions can look unused yet still supply an extension method, so I trust the compiler and not a visual scan. Type names that now resolve through another remaining import also need a look for ambiguity. No new test applies. A clean build with no new errors or warnings, plus the existing test suite still passing, is what confirms the cleanup.